The monthly tool that corrects exchange rates on VAT entries (the "fix VAT rates" option in the tools form) reads its daily rates from KURZY_Listek. The maintained daily rates live in GLOBAL_KurzyMen. Foreign-currency VAT entries should get the rate valid on their own date from that table.

AktualizovatDenniKurzProDPH updates every UCTO_DPH row in the given year and month whose Uzamceno is not set. For each row it takes the latest rate for the row's ID_Mena dated on or before the row's Datum, and it keeps the existing Kurz when no rate exists. The logic is correct, but it queries KURZY_Listek, which is the wrong source. The daily rates are kept in GLOBAL_KurzyMen, so I am only changing the table name in the subquery. The table has ID_Mena, Datum and Kurz, so the lookup and the isnull fallback stay the same. I will update the summary comment to name the new table. GLOBAL_KurzyMen also has Kurz_Mnozstvi. The update copies Kurz without dividing by it, same as before, so I am leaving that alone. Other code that still reads KURZY_Listek probably needs a look.

The test should insert three rates for one currency: 1, 10 and 20 March. It should add a VAT entry dated 12 March with Kurz 1, then run the tools form for March 2026 with the rate-fix box checked. The entry should end up with 25.3, the rate from 10 March. That shows the newest rate on or before the entry's date is picked, not a later one. The test must clean up both tables afterwards.